The session's settings and shared lists live on a plain static holder, so a screen cannot reach the main window itself. Screens that change web orders need to tell the main window to refresh the web order notifications it shows, and today they have no way to ask.

PrincipalBase is a static class today. It has a static constructor and static properties such as TipoClienteSeleccionDefaultParam and MailConfiguration, which the main window fills after login and every screen reads. Because it is static, nothing can derive from it, and there is no common type through which a screen can reach the main window's behaviour.

I am turning it into a non-static class that derives from Window, which needs System.Windows. I am keeping every static member where it is, so existing readers such as PrincipalBase.MailConfiguration still compile unchanged. I am adding a virtual OMSNotificationRefresh with an empty body. A main window that shows web order notifications overrides it, and other windows can simply ignore it. I prefer this to a separate interface because the shared state already lives here. The main window now has to inherit from PrincipalBase, and that still needs a look. A test should check that the static defaults still hold before login and that calling the method on the base does nothing.